The purchase tests carry scenario-code prefixes in their method names, such as B1_, B2_ and B6_. The same kind of prefix appears elsewhere in the test project too: C1_, R1_, Y1_, S1_ and T1_. These codes say nothing on their own, and they fall out of step as tests move around. One purchase-payment test labelled B7_ even lives among the payment tests. The wanted outcome is test names that describe only the behaviour they check, so that runner output and test lists read clearly without a separate scenario key.

Each [Fact] in this purchase test class is named with a scenario code followed by a description, for example B1_RecordPurchase_StockIn_InvoiceOpen and B6_ApplyReturnToInvoice. Two tests share the B2_ prefix, and B7_ sits in the payment tests rather than here. So the codes do not track location or order, and the sequence repeats a number. The descriptive part after the underscore already says what each test checks. The prefix only adds noise and invites confusion when a test is moved or a new one is added.

I'll strip the prefix and keep the descriptive remainder exactly as it is. That way nothing about test bodies, helpers like Bought, Return, NewSupplier or NewProduct, or assertions changes. Renumbering the codes to make them consistent is the obvious alternative, but it would just recreate the problem at the next edit. Moving to xUnit DisplayName attributes would add ceremony for no gain. The same treatment goes to the other test classes that use C, R, Y, S and T prefixes, so the convention is uniform across the project.

The things to watch are naming collisions after stripping. ProductMissingOnline_Refused and CopyToOnline_StockInThere were both B2_ but have distinct remainders, so they stay distinct. Across files, the sale and return classes both end up with similar names such as SaleReturnOldPath and SaleReturn_BringsGoodsBackAndLowersInvoice. Those differ, and they are in different classes anyway. Anything that filters tests by these old names, such as CI filters or docs, probably needs a look. No test behaviour should change; the suite should discover the same number of tests as before.